The game's remote-config accessor is being renamed to something clearer, and every caller must follow. The cross-promotion code still refers to the old class name, so it will not build. It needs updating, with the map and out-of-lives level gates working exactly as before.

For the map and out-of-lives events, this code reads a minimum level from config: "CrossPromotionAppFirstLevelShown_Map" or "CrossPromotionAppFirstLevelShown_OutOfLives", each defaulting to 0. If zFriendFlixUser.hasProgressedToLevel says the user has not reached that level, it returns null. Both reads go through Config.getValue. Now that the accessor is being renamed to GameConfig, these two call sites will not compile.

I could leave a forwarding shim or a using-alias named Config so that no call sites change. That would keep the ambiguous name alive, though, and defeat the purpose of the rename. So I am updating the calls directly, keeping the keys and defaults exactly as they are. The same mechanical swap is needed wherever the old name appears, including the isLoaded checks elsewhere. A search should confirm that no references remain. For testing, the project should build, and the cross-promo gate should still return null for a user below the configured level for each event.